In the GameMoveStar fly-to-bar coroutine, a local named deltaX holds the midpoint of the start and end x positions, not a difference. The name misleads anyone reading or tuning the curve. It should be renamed to say what it holds, with the star's flight path left unchanged.

The coroutine cancels tweens on m_Parent and stops the child Animation. It then takes the average of transform.position.x and m_EndPos.x and stores it in deltaX. From that it builds a control point 0.3 to the left at y 0, keeping the star's z, and passes it twice in the path handed to LeanTween.move over 0.6 seconds. The comment already explains that the doubled control point gives one bend halfway, but the name deltaX suggests a distance. Someone adjusting the offset could easily misread it.

I'll rename it to midX and change only its declaration and its single use in the control point. No arithmetic moves, so the curve is identical. This fits the other renames in the related star code. Nothing else references this local. Behaviour can't change, so no new test is needed beyond checking that it compiles and the star still arcs the same way.